Resetting all game data also wipes the player's preferences. Sound settings, accessibility mode and the share-statistics choice go back to off, along with medals and stats. A reset should clear progress only and leave the player's configured settings as they were.

Today the reset loop over the data dictionary copy zeroes every key unless its name contains "option_". Keys like music_setting and sfx_setting, accessibilityMode and shareStatistics don't match that pattern. They get set to 0 along with bestMedalFor_* and FallToDeath, so a player who enabled accessibility mode loses it on reset. The comment says keys are zeroed rather than removed. I'll keep that, because removing them changes how getter defaults apply. I'm widening the skip condition instead of renaming keys to carry an "option_" prefix, since renaming would break stored preferences. Skipping anything ending in "_setting" covers the sound keys. The two standalone preference keys need exact matches.

The test should pin down ordering and values. After setting sfx, accessibility and share-statistics to true and calling ResetAllGameData, the dictionary string should show the medal and FallToDeath zeroed. It should show music_setting still at its earlier 0 and the three new preferences at 1.